The job card view model and several sibling view models are harder to read than they should be. Local names use underscore prefixes or abbreviations (for example `_team`, `_employee`, `jc_teamEmployee`), a public method parameter is PascalCase, and one name is misspelled. Some locals are computed and never used, a cast repeats a type the variable already has, and the zero cache-staleness threshold is written as a hand-built zero-length interval. I want these cleaned up to normal C# conventions so the code is easier to review, and nothing the app does should change.

In this view model, the loop that builds `SelectedTeamEmployeeDescriptionList` looks up each linked team or employee into locals named `_team` and `_employee`. In C# an underscore prefix usually marks a field, so these read as fields when they are locals. `AddSelectedTeamEmployee` and `RemoveSelectedTeamEmployee` take a parameter called `TeamEmployee`. That is PascalCase, and it also shares its spelling with the `Models.TeamEmployee` type created in the same methods. Their working variable is `jc_teamEmployee`. I will rename these to `team`, `employee`, `teamEmployeeName` and `jobCardTeamEmployee`. The new parameter name states that it holds a display name, either an employee's `FullName` or a team's `TeamName`, and not a model object.

`CalculateBookedTime` and `CalculateBookedTimeEnd` each assign `date` and `time` locals that are never read. The real work is the single line that adds the time field to the date field's `.Date`. Removing the dead locals changes nothing. The status method assigns `status`, falling back to the default entry in `StatusList`. It then casts it with `as Status` into a second variable before the null check. That variable is probably already typed as `Status`, so I will use it directly. If its declared type turns out to be something else, the compiler will reject `status.Oid` and I will find out straight away.

The `GetAndFetchLatest` call for `"jobCardNotes"` passes a staleness predicate that compares against `new TimeSpan(0, 0, 0)`. `TimeSpan.Zero` is the same value, so the predicate still treats every cached copy as stale. The cached notes are still shown first and then replaced by the fetched set. The same predicate appears in the other view models for job cards, equipment, stock takes, stock take items, mass inventory movements and their items. I will change all of them together so the codebase stays consistent.

The same cleanup belongs in the sibling view models. The job card list's conflict check has `currentJobCardEmployeers`, which is misspelled and also misleading: the query deliberately excludes the current job card. `otherJobCardTeamEmployees` describes it better. `checklistExist` becomes `existingChecklist`. The stock take item view model has an unused `dateTimeCaptured` local, and its filters cast `i.StockTake` to `Guid?` before comparing with null. Those casts add nothing if the property is already a nullable Guid, which the later `(Guid)` cast suggests. I am leaving the method names and bodies otherwise untouched, because this is a naming and noise cleanup and not a behaviour change.

The main risk is the parameter rename on two public methods. A caller that passes the argument by name, or a binding that refers to the parameter, would break. I will search for callers of `AddSelectedTeamEmployee` and `RemoveSelectedTeamEmployee` before committing. Callers are probably positional, in which case nothing else needs to change. Renaming locals inside lambdas needs care that no new name captures or shadows a field or another variable. `team` and `employee` are introduced only inside their `if` branches or `try` blocks, so they should not collide. I also need to keep the comments next to the renamed code accurate.

Since nothing should behave differently, tests should pin down existing behaviour before and after the change. Adding a name with no existing row should create a new `Add` row in `LocalRepository.JobCardTeamEmployeeList` and add the name to the description list. Adding a name whose row is flagged `Remove` should flip that row back to `Add` without creating a duplicate. Adding a name that is already linked should do nothing. Removing a name should flag its existing row `Remove`, or create a `Remove` row if none exists, and drop the name from the list. `CalculateBookedTime` should combine the date part of one value with the stored time of day. The status method should fall back to the default status when no status is chosen.